The grid navigation and map expansion code is hard to follow because several local names say something other than what the values are. A list called "sorted" is never sorted. Two values called "ratios" are really distances. An array called "times" holds the offset of the old tiles. A "delay amount" is actually the height a ground piece falls from, and a "scale duration" is passed as a delay. These names should say what the values mean, so the next person reading or changing the selection or expansion logic isn't misled. Behaviour must stay exactly the same.

The directional selection method keeps only the buildings that pass the active state's BuildingSelectCondition. From those it keeps the ones strictly on the pressed side of _activeCoordinate, comparing on y when direction.x is 0 and on x otherwise. When both components are zero, the switch falls back to the list it started from, which is still empty. That filtered list is named sortedStructures, but nothing ever sorts it. The loop after it does a linear scan for the minimum. Calling it sorted invites someone to take element 0 as the answer, or to skip the scan. I want a name that says what the list is: the candidates on one side. I'll use sideStructures.

In that scan, newRatio and previousRatio are both plain Euclidean distances from _activeCoordinate, each computed with Mathf.Sqrt. Neither is a ratio. The second one is always measured to the current best, so I'll name them newDistance and closestDistance. I could swap the square roots for squared distances, but that is a different kind of change from a rename. I'll keep the arithmetic exactly as it is. The comparison stays a strict less-than, so on a tie the earlier candidate is still kept. The early return of _activeCoordinate when no candidate exists is also untouched.

In the expansion method, oldTimes is set to { x, y } before the map grows. The comment above it already calls these values the offset at which the old tiles sit in the new grid. They are used for exactly that: in the test that decides whether a cell is new, and when indexing oldMap.Map and GroundMap with i - offset and j - offset. oldTileOffset fits that use. In the branch for new cells, delayAmount comes from Random.Range(5, 10) and goes into DOMoveY(...).From(). That makes it the starting height of the fall, so dropHeight is the right name, and the comment that mentions it needs the same rename. scaleDuration goes into SetDelay, while the real duration of the scale tween is punchDuration * 0.35f. So it becomes scaleDelay. I'll leave punchFactor and punchDuration alone, since they already describe their use.

Each of these is a local variable, so the renames can't reach outside the method. I still need to catch every use inside it. That includes the default arm of the switch, which returns the list itself, the long bounds test on the old rectangle, both index expressions, and the comment in the drop animation. Missing one would either fail to compile or leave a stale name in a comment.

Nearby grid code probably has more names like these, for example a tile held in flowGrid and some throwaway names such as a1 or obj. It could be cleaned up in the same pass. It's worth a look, but this file's changes don't depend on it.

Nothing here should change behaviour, so the useful tests are regression tests that stay valid under the new names. One places buildings on both sides of the active coordinate and checks that the nearest building strictly on the pressed side is chosen. Another checks that an empty side, or a zero direction, returns the current coordinate. For expansion, a test should check that each old tile ends up at its old position plus the old (x, y). It should also check that new cells are exactly those outside that shifted rectangle.